Planners, such as the cast planner and the work area planners, cannot let the user add a contract for a period through the shared contract service. The user should be able to add a contract from a planner row, with that row's person and work area already filled in. The new contract should land at the row's sort position, and the caller should get nothing back when the user cancels.

The contract view service today opens an existing contract only through ShowContract, and saves one through SaveContract. It has no way to create one, so a planner that wants to add a contract would have to construct frmAddContract itself and couple to the form. Another file is moving a planner from constructing frmCastDetails directly to Dependency.Resolve<ICastViewService>(), so I want contract creation behind the interface the same way. That means adding AddContract to the interface and implementing it here. The implementation opens frmAddContract with PreSelectedPeriod set, and sets PreselectedWorkArea and PreSelectedPerson only when they are given.

It returns null if the dialog is not OK or dialog.Vertrag is null. If a persSort other than 0 is asked for and it differs from the ContractPerso's PersSort, I set it and call Save. I ignore the out message from Save, which probably deserves a second look. The casting flag is accepted but not used yet. Tests should check that a cancel returns null, and that PersSort is saved only when persSort is nonzero and different.